The endgame music test only checks MusicManager's fields, such as m_musicOn, the AudioSource clip and playingFinal. It never checks what the scene debug view reports. The test should confirm that the audio source really plays: silently at the start, and then the final music clip at the end.

Right now the endgame music test reads MusicManager.Instance and its AudioSource directly. It asserts that m_musicOn is false at the start, that it turns true after waiting 31, and that finalMusic ends up as the clip with playingFinal set. Those are internal flags. They could be correct while the source is stopped or at an unexpected volume. Play.Show("MusicManager") gives an observable description that probably includes volume, playing state and clip name. Asserting against that string ties the test to what a player would actually hear.

Right after NewGame, I want the display to contain "volume=0.00 playing=True". That shows the music starts playing muted, not stopped, and the later fade-in depends on that. At the end I check for "clip=final_music" and "playing=True" as separate assertions, so a fixed ordering of fields between them doesn't matter. I keep the existing field asserts, because they still pin down the state machine.